The reportable quantity in the max-buy dialog currently shows the can-bid amount minus whatever volume the user has typed. It should show the can-bid amount exactly as returned, so the figure doesn't shift or go negative as the user types.

Right now the code reads Can_Bid_Amount from the data row and parses it as an int. It also strips commas from InputVolume, trims it and parses that too. Only when both parse does it set ReportableQuantity to the can-bid amount minus the typed volume. So a can-bid of 1000 with "1,200" typed reports -200, and an empty or decimal input makes the whole branch fail. The cause is that the typed volume is mixed into a value meant to reflect the server's can-bid figure. The fix is to drop the input parse and the subtraction entirely. Trying to clamp or adjust the subtraction would still leave the displayed value dependent on the user's typing.

After the change, ReportableQuantity is set only from the parsed can-bid amount. The comment above the condition needs rewriting to describe the new behaviour. If the can-bid amount fails to parse, we still don't take this branch and return here. Whatever the code below does then stays as it is and probably yields 0, which needs a check.

Callers that recompute on each InputVolume change probably no longer need to, but that needs a look. Tests should pin that can-bid 1000 yields 1000 no matter what the input is, including empty text and "1,200". They should also pin that an unparsable can-bid falls through to the existing fallback.